The gamma distribution's density comes out wrong (infinite, NaN or zero) once the shape parameter r goes above about 35. It should return a correct finite density for large whole-number shapes, because fits and plots that use large r currently break.

Today the density casts gammaParams.R to an int and computes alpha^r times x^(r-1) times e^(-alpha x), then divides by ProbabilityHelperFunctions.Gamma(r). That Gamma value is a float, and (r-1)! passes float range for r above roughly 35. After that the division gives zero or NaN, even though the true density is a normal, modest number. I could switch to a double or log-gamma helper. But because r is whole, Gamma(r) is just (r-1)!. So I can build the result as a running product. I start from alpha times e^(-alpha x) and, for k from 1 to r-1, multiply by alpha*x/k. The large numerator and denominator cancel step by step, and the factorial is never formed.

For r of 0 or less I return 0 rather than divide by Gamma at a pole. The Poisson mass function needs the same kind of fix for x!, which it gets in log space. Tests should check that r=1 gives alpha*e^(-alpha x), that a small case matches the closed form, and that r around 50 returns a finite, correct value.